When I add several terminals in a row on this form, the earlier entries get overwritten: each new add or update changes a terminal that is already in the list. Every new number should become its own separate record, and adding an existing number should still update that record.

In the Add path, the code walks SdlCache.Terminals looking for a terminal whose TermNo matches the trimmed NumberTextBox text. The comment says that with no match, the same mPosTerminal object from earlier adds is reused. So once that object has been stored, the next add with a new number writes the new name and number into the same reference, and the earlier entry changes too. The Update branch likewise writes TermName and TermNo into whatever mPosTerminal happens to hold.

I'll assign a fresh BrameviaTerminal to mPosTerminal before the cache lookup in Add, and at the start of Update. A match found in the loop can still replace it with the cached object, so the "same number updates the record" behaviour stays. I'll reword the comment to match. I still need to check how Update puts the new object back into the list, using the selection made before Change, so it replaces the entry rather than orphaning it. Tests should add two different numbers and confirm both stay distinct, then re-add an existing number and confirm there is no duplicate.